The ladder import code repeatedly writes `ImplObj as INWLImplementationObject` in several places: demux selection, contact and coil handling, and the "SF_" split-point chaining. `ImplObj` is already of that interface type, so these casts do nothing. They only add noise, make readers think `ImplObj` could be some other type, and draw redundant-cast warnings. The code should read as plain assignments from `ImplObj`, and import behaviour must stay exactly the same, including what happens when no implementation object is set.

In this import class, every place that needs the network implementation object does the same thing. It takes `ImplObj` (sometimes written `this.ImplObj`), applies `as INWLImplementationObject`, stores the result in a local (`inwlImplObj` or `inwlObj`), and then null-checks that local before using it. This happens in the demux selection code, in the branch that sets `demuxToConnect = null` when the object is missing, in the contact and reset/coil paths that pick out the network id by argument index, and in the two places that link "SF_" boxes through split-point variables when `boxInputLength > 1`.

No other file changes alongside this cleanup, so a plain assignment can only compile if `ImplObj` is already declared as `INWLImplementationObject` or a subtype of it. That makes each `as` a no-op. It cannot turn a non-null reference into null, so the only thing it can ever produce is the same reference. The casts are noise. They also mislead, because a reader will assume `ImplObj` is some broader type that might not implement the interface, and go looking for cases where the cast fails.

I am dropping the cast at each of these sites and keeping the locals and the null checks as they are. `ImplObj` can still be null, and that is what those checks really guard against. For example, the `demuxToConnect = null` fallback and the `inwlObj != null` conditions on split-point insertion still matter. I could also inline `ImplObj` everywhere and remove the locals, but that touches far more lines, reads the property several times, and makes this cleanup look like a logic change. Leaving the locals keeps the edit purely mechanical. I will also check the rest of the class for any remaining casts of this kind so the file ends up consistent.

Behaviour should not change at all. A test should pin down both paths. With a valid `ImplObj`, demux selection, contacts, set/reset coils and "SF_" chains must still use the network id at the expected argument index and still insert split-point variables before the current network item. With `ImplObj` null, the import must still skip those steps, leave `demuxToConnect` null, and not throw. The existing import tests probably already cover most of this, and they should pass without modification.